ClientController's connect now waits for the server ping across frames rather than blocking. Its static state outlives each engine run, so a test that triggers a connect can leave the client mid-connect or holding queued requests. The next test then starts dirty. Every test should end with the client idle, not only the network tests.

At present only NetworkTests waits for the client to go idle. Its constructor and its Dispose override read ClientController's private static fields requesting, startConnect and RequestLine through reflection, then step the engine until all three are clear. That was enough while ConnectToServer spun until the ping finished. Now the connect is a coroutine on ClientDispatcher that yields on WaitUntil(pg.isDone). A connect started by any test, not only a network one, stays pending until frames are stepped. If the host is reset first, the statics stay stuck.

I am moving the idle check into the shared EngineTest base. Its Dispose steps until idle, with the same limit of 15, before EngineHost.Reset and before the save folder is deleted. That order lets the coroutine finish while the host still runs. NetworkTests then drops its helpers, its constructor wait and its Dispose override. A good test runs a network test and then an unrelated one, and checks that the second starts with the client idle.